The app is moving from Xamarin.Forms to .NET MAUI, but the XAML image markup extension still uses Xamarin namespaces and loads pictures as embedded assembly resources. It should build under MAUI and load app images by plain file name, as MAUI expects.

Today ImageResourceExtension lives in the `teacher` namespace and imports Xamarin.Forms. ProvideValue returns null when Source is empty; otherwise it calls ImageSource.FromResource with the full manifest resource name and the assembly of the extension type. Under MAUI, images are packaged as app image resources and resolved by file name, so the embedded-resource lookup no longer fits. I keep the ContentProperty attribute and the null guard. I switch the usings to Microsoft.Maui.Controls and its Xaml namespace, move the class into Teacher.module.extensions, and call ImageSource.FromFile(Source). The doc comment must say that Source is now a file name such as "godrays.png".

MenuElement.getImage builds "teacher." plus icon for FromResource, so it moves to FromFile(icon) in step. Pages that create the extension in code need the new namespace import. Any caller that still passes a dotted resource-style name, such as "teacher.Images.play.png", needs a look, because it probably will not resolve as a file. A test should check that an empty Source gives null and that a plain file name gives a FileImageSource with that name.